GetLoggers is not safe when two threads call it at the same moment for the first time. Both can see that no loggers exist yet. Each then loads Loggers.xml or creates a fresh set, and each hooks the process-exit handler. Callers can end up holding different Loggers instances, and the exit cleanup is registered twice. The first load should happen exactly once, and every concurrent caller should get that same instance.

Right now GetLoggers checks whether `loggers` is null with no synchronisation. Inside that check it builds the path to Loggers.xml next to `Assembly.GetCallingAssembly()`. It either calls Load or assigns a new Loggers, and then adds CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit. If two threads pass the null check together, both do all of that. The ProcessExit handler gets added twice, and whichever assignment lands last wins, even though the other thread may already have returned its own instance. I plan to add a private static `loadLock` next to `suspendLock`. I will wrap the check, the load, the hook and the return in a lock on it, so the value a caller gets is the one set while the lock was held. The BridgeDotNet copy of GetLoggers needs the same treatment.

I'm not using Lazy<T>. Load can replace `loggers` later, and the lookup depends on the calling assembly, so it has to run inside GetLoggers itself. I'm also skipping double-checked locking with an unlocked outer read. Taking a lock on every call is simple and cheap enough here. If Load takes this same lock itself, Monitor is re-entrant, so that still works. A Load called directly from other threads is still not covered, and that probably needs a look. A test could reset `loggers` to null, call GetLoggers from several threads started together, and assert that they all get the same instance.